Names and text that the game passes to Windows ANSI calls are converted with whatever code page the system uses. On a non-Japanese system, Japanese file names and model names come out wrong, so files fail to open and lookups fail. Conversion should always use code page 932, whatever the system locale, and the tests should hold it to that.

The conversion test in AtlTests already checks one multibyte case: after `asd`, the bytes that `asf` returns must match a fixed five-byte sequence. That input could probably pass under more than one code page, so it does not prove which page is used. I am adding "café" to the same test. In code page 932 the é has no mapping and should fall back to '?', while a Western code page would keep it. So the expected result is "caf?", which code page 932 gives and a Western code page does not. I free the buffer with `ase` between the two cases, as the test already does. The other tests change the same way: the hierarchy test builds node names with code page 932 and adds an `aym` case, the file test opens a Japanese file name, and the reader program encodes its argument in code page 932.

While I am in the ATL tests, I am also tightening the variant copy test. It currently uses VT 9 as the unsupported type and expects `aqe` to produce type 10 with 0x80020008. VT 9 is a real type, so I switch the probe to 0x7FFF, which is clearly invalid, and keep the same expected type and error code. Before that probe I add a VT_R8 case with the value 3.5. It checks that `aqe` copies the 8-byte value at offset 8 in full, not just the type field.